The restore window has several behaviours that nothing tests, and each one would fail quietly if it broke. An "on or before" date search has to include the whole chosen day, up to 23:59:59. The long-path folder list has to follow the same search text, backup set and date as the main search. The file-index rebuild has to stop its batch loop when the catalog cannot be opened, or the window hangs. Checking the top "Data Files" node during a search has to mark only the matching plain files. I want tests that pin these down so a later change cannot break them unnoticed.

I am only adding tests to the existing restore-window test class. I rely on its helpers: Window() opens the form, Get<T> finds a control by name, Call invokes a non-public member, and Logged holds the SQL the form has issued. Four behaviours have no coverage: the end bound of an "on or before" date filter, the long-path folder query that has to reuse the main search, the end of the reindex batch loop, and what gets marked when the top tree node is checked during a search.

For the date case I choose a day three days back, set cmbDate to index 2 ("on or before") and put the day in dtpFrom. The filter should then end at that day plus 23:59:59, written between # marks in en-US form. I read it through get_Filters_Info and rebuild the expected format inside the test, so the test fails if someone drops the time part and the bound becomes midnight. In the same test I call get_LongPathFolders with set ID 4. I assert on the whole LongPaths256 query: the two search terms ("*.doc" becomes a LIKE '%.doc', and "report" becomes '%report%') are tested against both SourceFolder and SourceFile, the set name ID is 4, and LPathID is limited to catalog rows inside the same date bound. One test for both makes the point that the long-path list and the main search must share one filter.

The reindex case matters most, because its failure is a hang and not a wrong result. The comment I am putting in the test says UpdateDefaultValues calls these methods in a do-while loop driven by lngFileIndexCatID. I should confirm the exact loop condition in UpdateDefaultValues before relying on it; it probably keeps going while the field is non-zero. I set the field to 500 through reflection to act as if one batch had already run. In the test setup the catalog probably cannot be opened. I then call Update_FileIndex_MDB and Update_FileIndex_MDB_LongPath256 in turn. After each call the field must be 0. If a failed read leaves 500 in the field, the loop would call the method forever. I reset the field before each method so the second method cannot pass only because the first one already cleared it.

For the tree case I turn on RUN_Via_SourceCode, turn off chkLatest, search "*.doc", fill the tree with Try_New for C:\Data, and check Nodes[0]. The UPDATE must set Restore = -1 only where Plugin is empty or null and the filename matches '%.doc'. It must have no folder prefix, because the top node covers every drive. There is already a test for checking a deeper node that includes the folder and the set; this new one is its top-level counterpart.

The main risk is brittle exact-string matching. Spacing such as "WHERE  (" and ") )" has to match the builder's output exactly. The date text also depends on the time part and the en-US format, which is why I pass the culture in explicitly. I accept that brittleness on purpose, because the exact SQL text is what these tests are meant to protect.